In GameOverScreen, the code that spawns a level pop-up and the congratulation reward method use vague names (newObj, i) and a redundant "as GameObject" cast. That makes the code harder to read. Clearer names are wanted, with behaviour left exactly as it is.

The pop-up code instantiates levelPrefabs[id] at the origin into a variable called newObj. It then parents it under this screen with SetParent(..., false) and sets its localScale to Vector3.one. The generic Instantiate overload already returns a GameObject when given a GameObject prefab, so the trailing "as GameObject" cast is probably redundant, assuming levelPrefabs is a GameObject collection. That needs a quick check before I drop the cast. GetCongradulations takes an int i that is only passed to PlayerStatsBehaviour.Instance.AddCash before PDM.GetCongr is set to true, so i is really a cash amount.

I will rename newObj to popUp and i to cash, and drop the cast. I am keeping the misspelled method name GetCongradulations. It is public and may be wired from UI events or other scripts, so renaming it could break those references silently. Renaming a parameter does not break callers in the same way. The call order, arguments, parenting flag and scale all stay the same, so the existing pop-up and reward behaviour should be unchanged, and no new tests are needed beyond confirming the pop-up still appears correctly parented and cash is granted once.